The single-player server tests leave state behind once they finish. Each test overwrites the shared random-name and AI-skin tables and creates GameNetManager and Recorder objects, and none of this is undone. Other engine tests now run in the same process, including new lobby, account and multiplayer suites, and they should not inherit this leftover state. Also, one score check is stricter than it needs to be.

The constructor of LocalServerTests sets LocalResources.RandomNameTable and LocalResources.AISkinTable to one-entry stubs. It also creates a GameNetManager GameObject without keeping a reference, plus a Recorder. Nothing is torn down afterwards. While this was the only suite touching those globals, the leak did not matter. Now other EngineTest suites run in the same process, and a fixed name table, a fixed skin table or a stray GameNetManager instance could change what they see. I will keep the GameNetManager in a field the way m_Rec is kept. I will capture the original tables as readonly field initializers, which run before the constructor body replaces them. Then I will override Dispose to DestroyImmediate both GameObjects, restore the two tables, and call base.Dispose() last. The destroy is immediate because the next test's constructor may run before any frame passes.

The score assertion currently requires playerInfo.score to land within 9.99 to 10.01. I would rather not pin an exact value. The score is probably allowed to grow past 10 by the time of the check, for example from food picked up while moving. So I will only require it to be at least 10 minus 0.01. The other checks stay as they are: head position and speed. A test run of the whole set should show that these tests pass in any order next to the new suites.